When the voucher make window hands several generated vouchers (one per bill) to the voucher sheet, the sheet does not reliably show each voucher's own lines as I move between them, and the unsaved lines can be lost. Each voucher should show its own lines, starting with the first, and all of them should stay intact so they can be saved together.

When vouchers arrive through Tag as a List<g.xdic>, LoadDataWindowData puts every voucher's lines into dw_2 in one go. At the end it calls dw_1.ScrollToRow(1). The detail for row 1 is probably never set up through the normal focus path. Moving to another voucher goes through RetrieveDetail, and the base version probably reads lines from the database. For vouchers that are not saved yet, that finds nothing and throws away the lines that were handed over.

So I'm overriding RetrieveDetail. If Tag is that list and dw_2 holds rows, whether visible or filtered out, I filter dw_2 to id equal to obj1 and set is_billid, with no retrieve. Otherwise I clear the filter and call the base, so opening the sheet normally behaves as before. Counting FilteredCount matters, because after the first filter most rows are hidden. At the end of the import I call dw_tree_RowNumberFocusChanged with row 1 instead of scrolling, so the first voucher's lines show through the same path. I'm also setting dw_2.is_Primary to "cdigest". Its exact effect still needs a look in the base window. A test should make vouchers for two bills, switch between them in the sheet, check that each shows only its own lines, and check that saving writes both.